On the physical stock taking form, nothing counted reaches the books. The save button closes no voucher and writes nothing, and editing a grid line leaves the voucher's line data untouched, so a count entered or scanned in is lost. When an existing voucher is opened to modify it, its saved lines never reach the grid. I want each line entered (or loaded from a saved voucher) kept as it is edited, and Save to write the count as an inventory voucher. Modifying should replace the voucher in place and close the form; a new entry should leave the form ready for the next count.

Today `UpdateRowSetting` is a stub. It declares an unused `ret` and branches on `ItemTaxCat = -1` into two empty arms, so editing a row records nothing. `cmdSave_Click` declares `ColCheck`, `ClientDataset1` and `StrDocNosave` and then ends. The form already relies on `CvsetLoadDataFromInsertGrid` to rebuild `vchData.GridInfo` from the working `PhysicalStkTrack` rows keyed by `FormID`. Since nothing ever writes those rows, that rebuild always comes back empty.

So the missing piece is writing the rows. I make `UpdateRowSetting` persist one grid line into the `PhysicalStkTrack` row whose `SrNo` is the grid index, in exactly the columns `CvsetLoadDataFromInsertGrid` reads back. Item, units and location are stored as master codes through `MasterName2Code`, using types 6, 8 and 11 as elsewhere. Quantities go in as numbers with thousands commas stripped. The two conversion types are stored as small integers, the way the inventory voucher form stores them. `ConFTypeAU` becomes 1 when the cell reads Main/Alt and 0 otherwise. `ConFTypeSU` becomes the position of the cell text among Sub/Alt, Alt/Sub, Sub/Main and Main/Sub, and falls back to 0 when nothing matches. The descriptions are not in the grid, so they come from `vchData.GridInfo(GridRowIndex)`, and that needs the new-voucher setup to size `GridInfo` up front; I add a `ReDim` to 999 there. The row is inserted when missing and then updated, so re-editing a line never duplicates it. Strings travel as query parameters. Afterwards the total label is refreshed.

I prefer this over having save read straight from the grid. The form is already built around the track table, and `frmVchPackingList` saves the same way. Save therefore calls `CvsetLoadDataFromInsertGrid`, fills the header from the form (`ModVchCode`, type, series, date, left-padded voucher number, location, narrations) and hands the result to `SaveData.SaveInvVoucher`. The button is disabled for the duration. A modified voucher closes the form; otherwise `newVchSetting` and `BlankGrid` reset it for the next count.

Edge cases. A row whose item cell is empty is skipped. If the first rebuilt line has item code 0, save stops with "Invalid Item Name S.No 1" and writes nothing. The location written into each row comes from `txtMC`, so on modify the grid must be loaded after the header fields are filled. I move `LoadModifyGridInfo_Async` below them. That loader must also push each saved line into the grid, turning the conversion-type numbers back into unit-pair text, and then call `UpdateRowSetting` so the track rows exist before `CvsetLoadDataFromInsertGrid` runs.

Several nearby fixes have to land alongside. `RowColEnter` should react only to Enter, because the grid forwards every key. The quantity label placement needs a current row before it can measure one. The item-list Enter path and the new barcode box should both go through the same item-entry routine.

A test should open a new form, enter two items with alternate and sub units, save, and check the stored voucher's quantities, unit codes and conversion types. It should then reopen that voucher and confirm the grid matches what was entered and that re-saving replaces rather than duplicates it. Editing a row twice must leave one track row. Saving with an empty first row must show the message and store nothing.